Building a property address search throws a null reference error when one of the option lookups (OptionA, OptionB or OptionC) is present but its Code is null. The direction and suffix codes earlier in the same method already tolerate a null code, but these three do not. A null code should mean "no filter on that column", and the search should run normally instead of failing.

In the where-clause builder, each of OptionA, OptionB and OptionC is checked for a non-null object, then for a non-empty Code, then for a Code that is not a single space. The Code itself is never checked for null, so an option object with an unset Code makes the read of Code.Length throw before that column's filter is added. The existing comment above OptionA even notes that this differs from the direction and suffix codes. Adding a Code != null test to each of the three guards, ahead of the Length check, lets short-circuit evaluation skip the block, so no LIKE filter is added for that column. That matches what an empty or single-space code already does. I also rewrite the comment so it describes the guard as it now stands.

I could have used string.IsNullOrEmpty, but keeping the explicit null test lines these guards up with the style of the direction and suffix checks I am matching, and it touches as little as possible. Nothing else changes: the "?"-to-"_" replacement and the wildcard appended to the LIKE value run only once Code is known to be non-null. A test should pass an option object with a null Code for each of A, B and C. It should confirm that no exception is thrown and that no filter on that column is added, and also that non-empty codes still produce the LIKE filter with "?" turned into "_".